The technician home screen shows wrong counts for received and in-progress work orders. It matches orders against the technician's number, but orders record the technician's code in WorkerID. The counts should use the same identifier the order handlers write, so technicians see their real workload.

GetMyHomeData builds two ParamQuery filters, one for SEND_SERVICE_STATUS and one for RECEIVING_SERVICE_STATUS. Both filter WorkerID by user.WorkerNo. The handlers that assign orders write the technician's WorkerCode into WorkerID, so these filters probably match nothing in real data. The current test hides the mismatch because it seeds its rows with the number form. I'll switch both filters to user.WorkerCode rather than writing WorkerNo into every order, because the code form is what the handlers already store. The announcement count doesn't touch WorkerID, so it stays as it is.

The home-screen test has to seed rows keyed by the code, W100, and keep a decoy row under the number, NW100. That way the test fails if the filter goes back to WorkerNo. The expected counts stay at receiveCount 2, dealCount 1 and noticeCount 3. The 617 row must still be excluded from both counts.